The State Trunkline view model needs to build cleanly against the updated CogUiFramework, where the `WpfMessageBox` name probably no longer resolves unambiguously. Separately, the Report Center should open as a standalone window rather than being tied to the trunkline window that launched it.

Right now the file imports `CogUiFramework.CogUiBase` and uses message-box helpers by the short name `WpfMessageBox`. After the framework update, that name probably resolves two ways, for example a namespace and a type under `CogUiBase`. I want to pin it with a using alias to `CogUiFramework.CogUiBase.WpfMessageBox` rather than qualifying every call site. One sibling view model gets the same alias, and another gets a `CogUiBase` alias instead. Other callers adjust to renamed helper parameters, such as `caption` becoming `title` and the new `showMessage` flag, so the rest of this file still needs a look for those names.

The report command currently passes `WpfWindow` as owner to `GaltezaWindowService.CogShowWindow<ReportCenterWindow>`. That makes the Report Center a child of this window, so it probably minimizes, closes or stays on top along with it. Passing `null` makes it independent. The existing behaviour stays: when no menu holds a report center entry, `reportsMenu` is null and the window opens with a null menu tag. A test should confirm the window opens with no owner and receives whatever `reportsMenu` is found.